The PNG chunk writer computes each chunk's checksum with a class named DomainScope, a name that says nothing about what it does. Anyone reading the PNG encoding code has to open that class to learn it computes a CRC-32. Give it a name that states its purpose so the code reads clearly.

The PNG writer has two places that write a chunk: one writes the type bytes and an optional byte-array body, the other writes the type bytes followed by a stream. Each then creates a DomainScope and feeds it the type bytes through InsertActivity, and after that the body or stream. DomainScope is internally a CRC-32 with a lookup table, the 0xEDB88320 polynomial, a "reverted" flag and a starting value of 0xFFFFFFFF. The name fits none of that. I'm renaming the class itself to Crc32, not wrapping it or adding an alias, so there is only one name. Its constructors are renamed with it, and these two call sites change to match.

Behaviour stays exactly the same. The polynomial, table and initial value don't change. Only the class and constructor names change; InsertActivity keeps its unclear name here and remains a separate cleanup. The class is internal, so every other place that uses DomainScope in the assembly probably needs the same update, and I'll search the project for them. A test should check that the written chunk CRCs come out unchanged.